The interpolation gives wrong node values when the scan does not start inside the search radius Ro. The first point inside Ro is treated as the very first point only if it was also the first point scanned. Otherwise stale nearest-point data gets added to the weighted sums. A node with no points inside Ro can also take an undefined Fm when u, v and t happen to be zero. In the other mode, a node whose nearest point carries infinite weight still goes through the fit. Node values should depend only on points within Ro.

In the accumulation step, the branch that adds a displaced nearest point to the sums is gated on n > 1, and the branch that seeds Rm for the first candidate is gated on n == 1. From the comments, n counts points scanned, while num counts points found within Ro. So when the first point scanned lies outside Ro, the first in-range point arrives with n > 1. It then falls into the displacement branch and pushes whatever Rm, Fm and offsets are left over into the sums. The fix is to key both branches on num: num > 0 means a real nearest candidate already exists, and num == 0 means this is the first point within Ro. I'll reword the comment on the first-point branch to say that.

The coincident-node test after the scan looks only at u, v and t being all zero. For a node with no points in Ro, those values and Fm are probably whatever they were before the scan, which may well be zero. Such a node then takes Fm instead of being marked sparse. Adding num > 0 to that test means an empty neighbourhood falls through to the num < MNP branch and gets 9E+150. The comment should now say that Fm is taken only once a point lies within Ro.

In the other mode, coincident points are not short-circuited at all. When Wm is zero, the comment treats the weight as infinite, so the fit is not a sound path for that node. I'll add a Wm == 0.0 case that assigns Fm. It goes after the num < MNP check so that sparse marking still wins. Tests should cover three cases: a first scanned point outside Ro, a node with no points in range, and a coincident point in the second mode.